Several editing and navigation features misbehave. A folder can be cut and pasted into one of its own subfolders. A node cut before its catalog is reopened, switched or closed can still be pasted afterwards, and Paste stays enabled after the catalog closes. In Search, choosing to pick discs never shows the disc list. Going up from a deeply found file should climb one level at a time. A saved drive position that is now past the end of the drive list breaks the Options and Scan windows; they should open with no drive selected. Each fix needs a regression test.

Fixes for these faults are going in across the main form, the catalog class, the search form and the two drive-picking forms. I want this test file to pin each one down, so that a later refactor cannot quietly bring the old behaviour back. Each new check goes into the existing test that already sets up the relevant state. I am not adding new fixtures.

For cut and paste, the existing folder test already builds A containing B containing JazzCD. I take the ids of A and of its child B from their TagInfoItem tags. Calling CutTVNode on a fresh Catalog with A as the cut node and B as the new parent must return null, because the catalog now walks up from the parent and stops if it reaches the cut element. Then I cover the UI path. I select A, call CutSelTVNode, fire cb_Catalogs_SelectionChangeCommitted to reload the catalog, select the root and call PasteSelectedTVNode. The stored node no longer belongs to tv_Catalog, so nothing may move. The root must still hold only A, and the XML must still have JazzCD at A/B. After the existing delete step I cut again and call CloseCatalog. mi_Edit_PASTE must then be disabled, because closing now clears cutTVNode and both paste controls. I could also check tbtn_Paste, but the menu item is enough to show the state was cleared.

For search, RB_WHOLE_CAT_CheckedChanged currently hides LV_CHECK_CD on every change, so the disc list can never appear. I switch TABC_SEARCH to the second tab and check RB_CHECK_CD. That should uncheck RB_WHOLE_CAT and raise its handler, and LV_CHECK_CD must then be visible. I do this before the text searches so that the rest of the test still runs with the list shown.

The search test repeats the same six lines each time it opens the search form and jumps to the first result. I am folding them into a local GoToFirst helper, since I need that sequence again for a deeper file. After jumping to LICENSE, which probably sits in a folder below docs, I call LV_CatData_UpOneLevel twice. I read sb_MBottonPath after each call. It must show the CD in brackets, taken from tv.SelectedNode.Text, followed by ":\docs\" and then ":\". That proves the view climbs one level at a time and does not jump straight to the top. How the up-level code builds that path still needs a look when I check the status bar format.

For drives, both InicializeSettings in the options form and the scan form's setup now set SelectedIndex only when Configuration.CurrentDrive is less than the item count. Before that, a stale value such as 99 would probably throw when assigned. I set CurrentDrive to 99 and create a fresh Frm_Options and a fresh Frm_ScanCdData bound to tv_Catalog. Each drive combo must report -1. This happens after the apply step, so the earlier check that CurrentDrive equals 1 still holds.

Edge cases I am watching: the subtree check compares XmlNode references, so the cut element itself as the parent is also refused. The reload in the paste test must really rebuild the tree nodes, otherwise the TreeView comparison would pass for the wrong reason. The scan form now returns early when no folder is selected, so in the drive test the selection state of tv_Catalog does not matter for reading the combo. Other tests for the renamed catalog path, the comparer and the scan counters live elsewhere and are not my concern here.